The socket service should also host the web service that sends commands down to trackers (IDown). Tests need to call it, but each test server's config keeps a fixed service address. Concurrent or repeated test servers would collide on that address, and tests cannot find where to send SOAP calls.

The test server helper already copies the config, picks a free port with FreePort() and writes it onto the "server" element's port attribute before an optional configure callback runs and the config is saved. The WCF base address for the down-command service sits in the same config under baseAddresses/add. It is left as whatever the file ships with, so every test server instance would try to bind the same address. Tests would also have no way to learn that address.

I'll pick a second free port, build a loopback URL under /BELROVEL/Down, and write it onto the first baseAddresses add element. That happens before the callback, so a test can still override it. The URL is exposed as ServiceAddress so tests can post SOAP envelopes to it. A test should queue a DownCommand and see it delivered after the next packet, and GetOnLineIMEI should list a connected tracker until it disconnects.